The code that fetches the TeamComponent from the character prefab is needlessly convoluted. It looks the component up several times, and both branches of its if/else do the same thing. It should be a single plain lookup with identical behavior, so readers aren't misled into thinking there is a fallback.

Right now `team` starts as null. Then `characterPrefab.GetComponent<TeamComponent>()` is called to test for null. If the result is non-null it is assigned. Otherwise the exact same call is assigned again, which just yields null. Both branches produce the same value, so the conditional does nothing beyond extra `GetComponent` calls. It also hints at a fallback, such as adding the component, that doesn't exist. I'll collapse it into one declaration initialized from a single `GetComponent` call.

Behavior stays identical. If the prefab lacks a TeamComponent, `team` is null and the following `team.hideAllyCardDisplay` assignment throws, exactly as before. I'm not adding a fallback such as `AddComponent`, since that would change behavior and is a separate decision. The lines that set `hideAllyCardDisplay` and `teamIndex` remain unchanged. No test change is needed. At most, a check that the prefab's team settings are still false and `TeamIndex.None` confirms nothing shifted.